Two bugs in CustomReport need fixing and pinning with tests. If the report settings give section names in a different letter case, for example all capitals, not every row prints. When a BeforeFieldPrint handler cancels one field, the next field in the row seems to get the wrong value.

The change is in the report tests. A setting whose SectionName is upper-cased is probably not matched to its section, so rows are skipped. The case-sensitive comparison is likely somewhere in how CustomReport maps Settings to sections. That code still needs a look. The fix there should compare section names without regard to case. I should not rename the sections instead. Upper-casing every setting through Settings and counting AfterRowPrint calls should still give all 100 rows.

The second bug is probably an off-by-one. When "nr" is cancelled in BeforeFieldPrint, the field after it, "denumire", seems to pick up a shifted value. A likely cause is an index or value cursor that does not move forward when a field is skipped. The fix should advance it for every field, whether printed or cancelled. The test cancels "nr", collects the ReportField.Text of "denumire", and checks that the first value is "Articol 1" and the last is "Articol 100". That covers both ends of the run.